The hand-maintained protobuf serializers for boss-hurt rankings, fuben verify flags, wipe-dungeon requests and PVE start requests are hard to read and review. Locals carry opaque names like num1, num2, list1 and list2. A reviewer has to count field headers to work out which value is charid, hurt, rank, count or need_verify. Those names also hide the wire rules the comments describe, such as count being skipped only when it equals 1. The locals should be named after the fields they hold, in line with the other serializer files. The bytes written and read must not change.

Right now each Write method copies a field into a numbered local and then writes that local. WBossHurt uses num1, num2 and num3 for charid, hurt and rank. SendFbVerifyFlagCmd uses num1 through num3 for need_verify, rand_seed and auto_check. ReqCreateWipeFbClientCmd uses num1 through num5 for level_id, count, wipe_lower, wipe_high and diamond. ReqStartPVECmd uses num1 and num2 for level_id and charid. On the Read side, the repeated-message cases for top and me hold the list in list1 and the current field number in num2. The number suffixes tell a reader nothing. The two list1 blocks in RspWBossHurtCmd.Read differ only by case label and by a.top versus a.me. The num2 in the read loop has nothing to do with the num2 in Write.

This matters most where the wire rules are subtle. ReqCreateWipeFbClientCmd drops count only when it is 1U, while the fields around it are dropped at 0U. With a local called num2, that difference is easy to miss when someone edits the file. With a local called count, the comment above it and the condition plainly refer to the same thing. The same goes for need_verify, which is always written even when false, next to auto_check, which is written only when true.

My plan is a rename only. Each local is named after its field in camelCase: levelId, randSeed, needVerify, autoCheck, wipeLower, wipeHigh, diamond, count, charid, hurt and rank. The list locals become top and me. The loop's field number becomes fieldNumber. The element in the uint enumerator loop becomes item. The other serializer files are getting the same treatment, with fieldNumber, token and enumerator replacing numbered names, so the style stays consistent. I considered also removing the redundant copies, for example the inner list = top followed by a second null check, or list2 = top inside the do loop. I decided against it. Those reshape control flow, and I want this to be trivially reviewable as behaviour-preserving. Renaming leaves every WriteFieldHeader call, field number, wire type, default check and the AppendExtensionData call exactly as they are.

The edge cases are all about C# scoping. A local cannot share its name with one in an enclosing scope. So I need to check that nothing in the outer part of the Read methods is already called fieldNumber, top or me. I also need to check that no other case in the same switch declares them outside its own braces. The top and me cases each sit in their own braced block, so repeating fieldNumber across case 1 and case 2 is fine. The inner list and list2 names stay as they are, so no new clash can appear there. A local named count or charid does not conflict with a.count or a.charid, because the property is always accessed through a. The parameters a and b are not reused.

Nothing outside this file should need to change. These are method-local names, and the public surface of DTOSerializer stays the same. The compiler is the main guard here: any collision or missed use will fail the build rather than change behaviour.

A test should pin down that serialized output is byte-identical for representative messages. ReqCreateWipeFbClientCmd with count equal to 1 should omit field 2, and with 0 it should write it. SendFbVerifyFlagCmd with need_verify false should still emit field 1, while auto_check false and rand_seed 0 are absent. WBossHurt should always emit charid, hurt and rank even at 0. RspWBossHurtCmd and RspGBossHurtCmd should round-trip several top and me entries, so the do/while over TryReadFieldHeader still collects consecutive entries into the right list.